Going back through nested news lists is unreliable. The history records the caller's action item instead of a prepared copy of the list actually shown. "返回" appears even when there is no earlier list to return to. A row that has both a default action and other buttons loses its button strip. Back navigation should retrace the lists the user really saw, and the tests should check this.

The list controls push the caller's actionItem onto backActionItems, and the back handler reads the second-to-last entry. So what "返回" returns to depends on the object the caller handed in, not on a copy prepared for the list on screen. The back button is built whenever listInfo.HasBack is set, even with a single history entry. Any DefaultAction also sets the button strip height to 0, even when the row has other buttons. I am changing the controls to push the prepared copy, to show back only when backActionItems.Count > 1, and to collapse the strip only when the default action is the row's sole action.

The nested-navigation test has to follow. Tapping 体育赛事预告 under 国际 should now open 国内, so the test looks for 城市公园开放 instead of 湖光. Each stacked entry should be checked by ActionParam, expecting "&Cata=2", "&Cata=2", "&Cata=1", because the category parameter tells these lists apart more directly than an ActionID does. The ListControl helper in this file is probably unused now, so I am removing it.